The engine's components and managers refer to the shared graphics device and content loader by bare name. Those names are ambiguous, or no longer resolve, inside the component and manager namespaces. In particular, `ContentManager` clashes with XNA's own type of that name, so loading models, primitives, songs and sound effects, and drawing the grid, models and menus, all break. The model component's bounding-sphere debug drawing also needs a renderer to call. Everything should build again and behave as before.

Today the model component loads its model in the constructor, and loads the Cube or Sphere primitive, through a bare `ContentManager.Load<Model>`. In Draw it sets DepthBufferEnable on and AlphaBlendEnable and AlphaTestEnable off through a bare `DeviceManager.GraphicsDevice`. The grid section, the camera's picking ray, the menu title, the camera manager and the sound manager use the same two bare names. XNA has its own `ContentManager` type, so the compiler probably binds the bare name to that type, or finds it ambiguous, and not to the engine's shared instance. That is why these calls fail.

I want one spelling that always resolves to the engine's members, so I am writing `MinimizeEngine.DeviceManager` and `MinimizeEngine.ContentManager` at every use. A using-alias per file is the other option, but it hides where the instance lives and would need repeating in every file. The full prefix is explicit and cannot pick up the XNA type. I still need to check that `MinimizeEngine` resolves to the engine's holder and not to a namespace from every namespace that uses it, including `Menu_System` and `Managers`. Other callers in files I am not touching may need the same treatment, so I will search the whole project.

The model's Draw also calls `BoundingSphereRenderer.Render` when `DrawBoundingSphere` is set, so that renderer has to exist in `MinimizeEngine.Components.Render`. I will make it draw three axis circles of 32 segments each as one LineList call, and create its BasicEffect and vertex declaration lazily on first use. A test should check that a model and both primitives load through the engine's content manager. It should also check that the sphere renderer fills all 192 vertices, draws 96 lines, and places every point exactly one radius from the centre.